The gameplay job tests leave two things weak. The matchmaking popup check finds a key whose localized text matches the popup and then asserts that the key has the "matchmaking_" prefix. That prefix check adds nothing beyond the lookup itself, and a mismatch fails with an unclear error. There is also no coverage of opening the Gameplay arena while offline. That path should start connecting and leave the arena for the Loading scene.

The current popup assertion builds the keys "matchmaking_1" to "matchmaking_8" and takes the first key whose Localization.Get value equals Popup(). It then asserts that the key starts with "matchmaking_", which is always true. If nothing matches, First throws instead of producing a readable assertion failure. I want to map the keys to their localized strings and assert that Popup() is contained in that set. This states the real intent, that the popup shows one of the eight matchmaking messages, and xUnit reports the actual value when it fails.

The offline-arena case fits at the end of the existing test, right after it returns to MainScreen. I reset EngineHost and register Scenes and GameplayScene again, because a reset probably clears the registrations. Then I load "Gameplay" and step once. After that single step, PhotonNetwork.connectionState should be Connecting, and the active scene should already be "Loading". My understanding is that SimpleMatchMaker.Update kicks this off (the M1 path), so one Step should be enough. If it turns out to need more frames, the test will show that.